Deleting the sub-searches while the base search (the first entry) is selected leaves the form blank. The total count, results and full text of the base search are cleared and never come back. They should reload exactly as when another entry was selected.

DeleteStartingHereToolStripMenuItem_Click keeps item 0 of lbxBahsDimn and removes the rest from the end. It clears the labels and tbxBahsDimn, then calls SetSelected(0, True) and relies on lbxBahsDimn_SelectedIndexChanged to reload the base file. If item 0 is already selected, SetSelected changes nothing, so the event never fires and the cleared fields stay empty. I will call ClearSelected just before SetSelected(0, True), so the selection always changes and the event always runs. I prefer this to calling the reload logic by hand, because it keeps one reload path. I will also extend the summary comment to explain why the selection is cleared. The empty-list case still throws in SetSelected and lands in the Catch.

In SearchTests I will add a step after the existing delete. It runs a second sub-search for "تعويض", selects index 0 and clicks btnDeleteSubTopics, which probably goes through this handler. The test should confirm that one item remains, lblCiffreArretsTotaux reads "3", and rtbxFullTextArret contains "فسخ عقد الإيجار". That last check shows the base file really reloaded.